The dungeon test suite has no easy way to start a game from an earlier save (enemy level, gun level, coin-level upgrades and so on), and no easy way to fire the gun several times. Without that, tests of kills, floors, criticals and the chest are long and repetitive. Give the tests simple ways to do both.

The game test base class already builds the game and has `Run`, which sends a command such as "press GunAnim.GetTapToPlayerGunFire". New dungeon tests need to seed the save file first, for example "I_EnemyLevel" or "I_playerGunLevel", and then call `Start()`. I'm adding two `Saved` overloads, one for an int and one for a string. Each opens `PlayerPrefs` on the test's `save` file and writes the value. This keeps setup close to real play, since the game reads those prefs when it loads. Tweaking managers after start would skip the load path, and that path is what I want covered.

Firing needs the reload window respected. The button is not interactable just after a tap, so `Shoot(n)` presses the handler and waits 0.2s after each shot. The handler name can be overridden for other fire buttons. Tests should pin down that the seeded values show up (enemy HP and coin payout), and that n shots advance floors as expected.